The "New Group" action on an unassigned user has no test that pins down what happens end to end. Offered from a selected unassigned user, creating a group such as "Sales" should confirm the group was created, confirm the user was assigned to it, and leave the contact stored under that group in the directory.

The test class already opens a ConsoleHost, shows a view such as "Unassigned Users", selects result nodes, and scripts dialogs through Dialogs.On, Dialogs.Type, Dialogs.Click and Dialogs.Saw. I want to cover the path where a user who is not in any group is given a brand-new group from the selection actions. I script the NewGroupForm to type "Sales" into _newGroupTextBox and press _okButton. Returning DialogResult.None probably lets the form's own OK handler set the result rather than forcing one.

The test should check both confirmation messages by their exact text: "'Sales' is created successfully" and "' Alice Smith ' assigned to 'Sales' successfully". The odd spaces around the name are exactly what the code prints, so I match them as they are. It should also check that the persisted directory text holds the entry "dn: CN=Alice Smith,CN=Sales,CN=Public Contact List". That makes the assertions cover both the messages the user sees and the stored result, not just that the dialog was shown. I assume the first unassigned node in the fixture is Alice Smith, which I still need to confirm against the seed data. No production code needs to change.